The Manager script keeps a reference to one on-screen dialog, and every distance milestone reuses it: 1KM, 2KM, 5KM, 10KM, 15KM, 20KM and 50KM, plus the follow-up messages for unlocked characters. The field is still called as if it only ever showed a "slow down" message at 1KM. That misleads anyone reading or extending the milestone code. The field should get a name that says what it really is, a dialog for distance milestones. The game should behave exactly as it does now, and it should still use the same scene object.

Today the Manager class has a GameObject field named slowdown_1KM. In setup it is filled by GameObject.Find("Dialog_1KM") and then hidden with SetActive(false). Each distance coroutine uses it the same way. The coroutine is guarded by its own flag, such as dist1KM, dist2KM, dist5KM and so on up to dist50KM. It activates the dialog, sets its Text to a milestone string like "5KM!\n+25 POINTS", turns the score text red, adds points and plays the bonus sound. If the matching unlock is still missing, it waits and then swaps the text to an unlock message such as "TRUCKER UNLOCKED!" or "FIREFIGHTER UNLOCKED!". After another two-second wait it resets the score colour and hides the dialog again.

The name is the problem. "slowdown" is wrong because this object never shows a slow-down warning; slowdown_dialog is a separate field. "1KM" is wrong because the same object serves every milestone and the unlock notices too. A reader could easily assume there is one dialog per distance, or mix it up with slowdown_dialog. I want to rename the field to distanceDialog and leave its role unchanged.

I am deliberately not renaming the scene object. The lookup string "Dialog_1KM" names a GameObject in the scene hierarchy. Changing that string would also mean editing the scene, which is outside this file and easy to get out of sync. So the Find call keeps "Dialog_1KM", and only the C# identifier changes. I am also not folding the seven nearly identical coroutines into one parameterised routine here. The repetition is real, but merging them would change control flow and unlock ordering. For example, the 1KM routine changes the text before unlocking the wheelie, while the others call the unlock first and then set the text. That is a separate behavioural refactor, not a name fix.

Because the field is private (it has no access modifier) and is not serialised through the inspector, renaming it does not break any saved scene data. It also cannot be reached from other classes. Every use is inside this class, so I need to update the declaration, the Find and SetActive in setup, and every SetActive and GetComponent<Text>() call in the milestone coroutines. If I miss one, the compiler will refuse to build, so there is no risk of a silent leftover. I should still search the file for the old name afterwards to be sure, including in comments.

Runtime behaviour should be the same afterwards: the same object is found by the same name and hidden at start. Each milestone shows the same strings with the same waits, sound calls and unlock calls. The existing quirks stay as they are. One example: if two milestones overlap, both coroutines write to the one shared dialog, and the first to finish hides it. That overlap comes from sharing a single object, not from the field's name.

There is probably no automated test around this MonoBehaviour. The useful check is a play-mode run or manual playthrough. On reaching 1KM the dialog should appear with "1KM!\n+5 POINTS" and then hide after the waits. On a fresh save without the UnlockedWheelie key, it should show "WHEELIE UNLOCKED!" in between. One later milestone, such as 2KM with its handbrake message, should be checked as well. If a play-mode test exists, it should assert that the object named "Dialog_1KM" starts inactive, becomes active with the expected text, and ends inactive.